Sorting projects by DeletedDate throws InvalidOperationException whenever any project in the list has never been deleted, which is the normal case. Sorting by deleted date should work on mixed lists. Items without a deleted date should sort before dated ones in ascending order and after them in descending order. The same sort on licenses and users has the same problem and needs the same behaviour.

The comparer switches on _property, and for the three date properties it calls .Value on both nullable dates before CompareTo. A comment above the cases already warns that .Value on a null date throws InvalidOperationException, so sorting by a date needs it set on every item. That holds for CreatedDate and ModifiedDate, which are probably always populated. DeletedDate, though, is null for every live record, so the DeletedDate case fails on almost any real list. I'll switch that case to Nullable.Compare, which treats null as less than any value and two nulls as equal. The descending branch already swaps its operands, so the same call reversed puts nulls last there. I'm fully qualifying it as global::System.Nullable because I'm not sure System is imported in this file. I'm leaving CreatedDate and ModifiedDate alone and rewording the comment so it no longer claims every date must be set.

The licenses comparer has the same DeletedDate cases and needs the same fix. So does the users comparer, including its comment. A test should sort a list mixing null and non-null DeletedDate in both directions. It should assert no exception, nulls first ascending and last descending, and two nulls comparing as equal.